Several test classes each carry their own private copy of the same helper. It runs a screen through Servicios.EnPantalla with WindowsFormsSynchronizationContext.AutoInstall turned off, so that Mono's WCF calls do not now and then wait out their whole timeout. The shared DatosPV helper already does this, but it cannot take a callback for answering dialogs, so the copies stayed. The tests should rely on one shared version that can answer dialogs. A future fix to the workaround then has to be made in only one place.

Each of these test classes defines a private static EnPantalla. It wraps Servicios.EnPantalla, sets WindowsFormsSynchronizationContext.AutoInstall to false before running the action, and passes along an optional Action<Form> responder. In this class the copy returns the List<string> of messages. In the other class it returns void. DatosPV also has a public EnPantalla with the same workaround and the same comment minus its mention of ImpresionTests, but it only takes the action and never forwards a responder. That missing parameter is probably why the private copies exist: tests such as the loadPV one and the FrmMetodoPago one need to answer a dialog as it appears.

I'll give DatosPV.EnPantalla an optional Action<Form> responder defaulting to null and pass it to Servicios.EnPantalla. Callers that pass only an action keep working, because the default is the same null the private copies used. Then I delete both private copies and point every call at DatosPV.EnPantalla: AbreTurno, the configuration, cash-movement, shift-close, account and FrmProceso tests here, and EnCuenta plus the screen tests in the other class. I considered keeping the private wrappers as one-line forwards to DatosPV. That would leave the name shadowing in place and hide which helper runs, so I call DatosPV directly.

The return type needs a check. The shared method returns List<string>, and this class already uses that value in Assert.Empty and as mensajes. The other class used a void helper, so its calls become expression-bodied lambdas or statements that drop the list. That compiles fine, including EnCuenta, which is declared void.

No new test is needed, since behaviour should not change. The existing suites are the check. Dialog-answering tests like the loadPV one must still get their responder invoked. Assert.Empty on the returned messages must still hold. Screens that call WCF services must not fall back into the timeout waits the AutoInstall switch avoids.